When a unit is already burning and a second fire source applies its own burn, the second burn's damage is not added to the burn that is already running. Each later tick should deal the running burn's damage plus the new burn's damage, so stacked fire sources count fully.

Statuses are applied through ApplyStatus with a source key ("tower_fire", "skill_fire") and a status built from "debuff_Burn" with a time-based apply type and a damage value. When a burn is already active and the same debuff arrives from another source, the existing handling probably overwrites the running burn's value or restarts it, rather than summing the two. I still need to confirm which one it does. The result is that a skill burn on a target already burned by a tower deals less than expected.

Running a second, independent burn would give two tick clocks that drift apart depending on when each was applied. So I would rather fold the new damage into the burn that is already running and keep its tick schedule. The test should pin exactly that. The first burn deals 5 on its own. A second burn of 3 is applied 0.1 s later. The next tick, a second on, deals 5 + 3. That leaves HP at 107 after the run.